Single-byte register reads go wrong depending on the access path. On a 4-byte-address chip, a read over J-Link or the ALRATRO USB adapter does not read the device. It reports success and hands back whatever is left in the receive buffer. Unsupported paths on 1- and 2-byte-address chips also report success without reading. Scripts such as "w … / r …" should read the real register over J-Link. Unsupported paths should fail instead of returning stale data.

In the byte-read routine, each ChipType branch checks the access path type and issues the read only for the types it knows. Everything else falls through to return true. For RegAddr_1 that leaves bData untouched. For RegAddr_2 and RegAddr_4, bData is copied from I2C_ExecTask_RBuf[0], which still holds data from an earlier transfer. The caller cannot tell the read never happened. The RegAddr_4 branch knows only CyneRo I2C, but 4-byte-address parts are reached over J-Link and the ALRATRO USB bridge. So a script write followed by a read over J-Link reports a stale value.

I'll add read cases to the RegAddr_4 branch: dev_JLink.Read(usAddr, 1, I2C_ExecTask_RBuf) and dev_ALRATRO.R32_Local_BufRead(usAddr, I2C_ExecTask_RBuf, 0, 1). Each returns false on failure, like the I2C call. Every branch then ends with "else return false" for unknown path types, and I'll drop the comments that describe the old fall-through. Failing hard is better than a silent default, because a fake success is what hid this bug. Callers that relied on the old true result for unsupported paths may now see failures, so those call sites are worth a quick look. The test should run a RegAddr_4 map over RegAcc_JLink with "w 20001000 C3000000\nr 20001000". It should assert that the read line shows C3, which proves the value came from the device and not the buffer.